On a new player's first launch, the terms of service dialog counts as accepted as soon as it closes, so pressing the back key dismisses it and records acceptance. Terms should be accepted only through the dialog's accept button. The back key should be refused with a short notice and leave the terms unaccepted. Once the player accepts, restarting the game should not show the terms again.

Today TOSDialog.OnDialogClose does the accepting. On SVDialog.DialogClosing it raises highestAckedVersion to CurrentVersion and requests a save of the user blob, so any close counts, including the hardware back key. I am moving acceptance into an accept-button handler that raises the version, saves and closes the dialog. The dialog will also handle the back button itself: it shows the "back button disabled" toaster and clears both flags so the engine does not close it. OnDialogClose then only unsubscribes and tells its listeners. I could have kept acceptance in the close path and blocked only back presses, but any other route that closes the dialog would still accept the terms.

In the test fixtures, quest_tos now auto-starts and the dialog prefab is registered. That means every boot of a new player shows the dialog. Boot gets an acceptTerms option that presses Button0 when highestAckedVersion is 0. Booting now also emits a gdpr count for tos_view, so this analytics test expects five events, with that count second. Other tests have to filter their events. The terms test should pin three things: Escape leaves the dialog open and the version at 0, the button sets it to 1, and a restart shows no dialog.